Looking up a QuickBooks job type by name can return the wrong record: asking for "Install" may give back "Reinstall" because the lookup takes whatever comes first from a partial-name match. The lookup should return only the job type whose name matches the requested one.

The query sets the name filter to mcContains, so QuickBooks returns every job type whose name contains the requested string. ProcessJobResponse turns the response into a list, and the method takes First() of it. If "Reinstall" comes back ahead of "Install", the caller gets the wrong job type, and nothing signals the mistake. I could switch the filter to an exact match criterion instead. But I'd rather keep the contains query and filter the results locally, picking the first record whose Name equals the requested name. I'll compare with OrdinalIgnoreCase, since I'm not sure how QuickBooks treats case in names, and this keeps case-only differences matching as they do now.

The failure behavior stays the same. When nothing matches exactly, or the query fails and yields an empty list, First with a predicate still throws InvalidOperationException, which is what the existing comment promises. I'll update the comment that describes the contains match. A test should return both "Reinstall" and "Install" with "Reinstall" first and check that "Install" is chosen. It should also check that a response with only "Reinstall" throws.